The Interfaces enumeration on TFFileIOBase has had several members renamed. The admin options form still builds its list of selectable interfaces using the old member names, so it no longer compiles against the current library. Entries affected include Generic LANDAVEL 1, XJail, both Spillman WS entries, WellaTec, both OSSI w/ Billing entries, ICON and EForce WS. The list should point at the current members, with every display caption unchanged, so that administrators see the same choices and each choice still reaches the right option panel and the right enable setting.

The form fills an Interfaces collection with ClbItem objects. Each one pairs a DisplayText caption with a DataValue taken from TFFileIOBase.Interfaces. Several of those DataValue references now name enum members that no longer exist under that spelling, such as GenericLANDAVEL, Spillman46WS, Spillman62WS, OSSIBilling, OSSIBilling2, NetsmartICON and EForce_WS. The form cannot build until they point at the current names.

The fix is a straight rename at each site: GenericLANDAVEL1, XJail, SpillmanWS46, SpillmanWS62Plus, OSSIWithBilling, OSSIWithBillingZalnoria, ICON and eForceWeb. The captions stay exactly as they are, because administrators recognise interfaces by those strings. I am not adding compatibility aliases to the enum. The same rename also has to run through the panel-selection Select Case and the enable-setting Select Case in the other parts of this partial class. Keeping one spelling everywhere is cleaner than keeping two names for the same value.

Two entries need more care than a case change. The "WellaTec Interface" item currently uses Interfaces.STT, which does not match its caption. The current enum has a WellaTecInterface member, so I point the item there. Before I do, I need to check that WellaTecInterface carries the value the rest of the code expects for WellaTec. Otherwise ticking that box would switch on a different interface than before. The "ICON" item moves from NetsmartICON to ICON. The save handler now also matches Interfaces.ICON when it sets ICONJMSInterfaceEnabled, so the old names probably collapsed into one member. That looks intended, but I should check that nothing still expects two separate ICON values.

The main thing I have to verify is persistence. If saved settings or the checked state of the list are stored as the enum's numeric values, renaming members is harmless only as long as the numbers did not move. I need to look at the enum declaration to confirm that the renamed members kept their values. I also need to confirm there is not a second member with the same meaning left behind that other code still compares against. The pair OSSIWithBilling and OSSIWithBillingZalnoria needs particular care, because the second name is not just a respelling of OSSIBilling2.

Outside this list, the panel switch and the enable-setting Select Case must use exactly the same members I put into the DataValue fields. A checkbox whose value matches no Case would quietly save nothing and show no options panel. The rest of the project also needs a look, since any remaining old spelling will fail to compile. Other files in this change also rename TransactionList.DBFindEnum members, which points to a broader rename of the shared library.

For testing, I would like a check that walks every ClbItem in the Interfaces list and confirms three things: its DataValue is a defined member of TFFileIOBase.Interfaces, its DisplayText is unchanged, and the enable-setting handler has a Case for it. A second check should round-trip a saved selection for the WellaTec, ICON and both OSSI billing entries. It should confirm that the same boxes come back checked and that the matching UserOptions flags get set.